The tower detail panel compares each stat of the selected tower with the same tower's level-10 stat. The local that holds that level-10 reference has a name that reads like the current tower's own stats. Because `s` and `stat` sit side by side in every slider line, it is easy to misread which is the numerator and which is the cap. Rename the reference so the code says plainly that it is the maximum. Slider behaviour must not change.

The method takes the selected tower's stats as `s`. It looks up the same key at level 10 through `GM.FindTowerStat(s.strKey,10)` and stores the result in a local called `stat`. Each slider is then set to `s.X` divided by `stat.X`. The comment above explains that the reference is the level-10 stat, but the name `stat` gives no hint of that. With `s` and `stat` on the same line, a reader can easily swap them in their head, or think both describe the current tower. I'm renaming the local to `maxStat` so every division reads as current over maximum. I'm not pulling the lookup into a helper or changing how the fraction is computed. This is meant to be a readability-only edit.

The rename covers the declaration and all seven divisors: HP, ATK, DEF, lifeTime, force, hitRecover and needMP. The `*1.0f` casts stay where they are, and lifeTime, force and hitRecover keep dividing without that cast. The variable is local and the file gets no other changes, so nothing outside this method is affected. A zero level-10 stat or a null lookup behaves exactly as it does today, since this edit doesn't address either. The check is that the panel shows the same text and slider values for a sample tower before and after, and that the project compiles with no remaining reference to the old name.